The example kitchen's wasabi station has no mixing spoon today. A save/load test needs to move the spoon, save the kitchen, load it into a fresh kitchen and check that the spoon comes back in the same place. So the station should build a spoon next to the wasabi bowl and make it reachable from the kitchen.

Right now BuildWasabiGrater sets up the grater and its grating parts, adds a wasabi root box at (3, 0, -3) and adds the wasabi bowl container at (5, 0, -3). Only WasabiGrater, WasabiRoot, WasabiContainer and WasabiPaintData are exposed. The save/load test sets kitchen.MixingSpoon's position and rotation and later asserts that its position survives a reload. For that, the spoon has to be built by the kitchen itself, so that a freshly built kitchen has one too. The test cannot spawn it.

I'll create it with the same Add<T> helper, as a SushiMixingSpoon named "MixingSpoon" at (6, 0, -3), beside the bowl. I'll expose it as a property with a private setter, matching the others. Its name probably matters for matching saved tools to built ones on load, so it must be stable. I'll also update the header comment. The test should pin down that the spoon's moved position is restored after load.